Each statement format in the online bank statement form adds its rows through its own routine, so results differ by bank. Descriptions are trimmed for some formats and not others, and signs, currency marks and thousands separators are cleaned in some and not others. The same transaction should come out identically whichever format it was read from.

In this file, hand_lisaaRivi passes the amount through hand_summa, which returns the cleaned amount and sets the otto flag. The routine exits when pvm or summa is empty. Otherwise it writes the row itself: a withdrawal gets "????" as debit and txtTili as credit, and a deposit the reverse. The descriptions go in untrimmed. The Nordea, Holvi and other readers each have a near-copy of this, with slightly different cleaning. I am putting one shared row-adder in their place that reads the side from the amount text.

The shared routine takes signed text and not a boolean. So here I keep hand_summa and the empty-value guard, and pass the amount with a leading "-" when otto is set. Only the final row-writing moves. Two behaviour changes need a look. First, the amount now also passes through Summana, so I must check that it leaves hand_summa's output unchanged. Second, selite1 and selite2 are now trimmed.

A test should pin down four cases. A withdrawal gives "????" debit, txtTili credit and an unsigned amount. A deposit gives the reverse. An empty date or amount adds nothing. Descriptions are trimmed.